The default "_FeudalJapan Exterior" courtyard has nothing bounding it. The hero can walk off the edge of the navigation mesh, round the fire wall into the side alley with the arrow trap, or past the portcullis, which stands beyond the end of the walkable area instead of at it. The yard should be walled, with a gateway left open at the back. The alley should be closed except through its fire wall, and the portcullis should bar the gateway where the mesh ends. The second wave should also field a robot, and a crate should stand either side of the gate.

Today the level lays a navigation mesh from (-20, 0, -15) as a 2 by 2 grid of 20 by 25 polygons. That covers x from -20 to 20 and z from -15 to 35. Nothing physical stands on its edges, so the yard ends only where the mesh ends. The fire wall closes the alley at one face only, so the hero can go round it. The portcullis sits at z 36, a unit beyond the mesh's back edge, so when it drops it bars empty ground. The second wave is built with Wave("Back", back, 1, 1, 1), counts taken in order against the wave manager's enemy list. Its documentation speaks of a samurai, an archer and a minigun samurai, and the robot is not in the list at all.

For the boundary I want real colliders, not code that clamps the hero to the mesh. A clamp would only hold the player. Boxes on the Prefabs.Obstacle layer with an Obstacle component are what the AI probably already steers round, so enemies and hero are held alike. I'll add a small helper that takes a name and an x/z rectangle of the floor and puts down a BoxCollider 3 high, centred at half that height.

Each wall is a one-unit slab lying just outside the mesh: front at z -16 to -15, sides at x -21 to -20 and 20 to 21, running to z 36. That way they take nothing from the walkable area, and they meet at the corners so there is no gap. The back wall is split at x ±4, which leaves an 8-wide gateway. That matches the portcullis's width of 8. I'll move the portcullis to z 35.25 so its bars come down flush with the back wall's face at z 35, where the mesh ends. I'm placing it from the bars' depth as I take it, and that needs a check against the prefab. The catapult stays where it is. Its new description is that it stands beyond the back wall.

The alley gets two short walls, x 14 to 20 at z -2 to -1 and at z 9 to 10. I take the fire wall's ends to be at z -1 and 9, so these walls close the alley off on both sides. If the fire wall's extent differs, that needs a look, or a gap opens at its ends.

The robot goes at the end of the manager's enemy list. Its arguments become (0, 1, 1, 1): no naginata samurai, and one each of archer, minigun samurai and robot. Both doc comments change to match, along with the file header. The two crates go at (±6, 0, -8), either side of the spawn at (0, 0, -8). They should be far enough off that the hero does not start inside one.

Tests should pin the boundaries by walking. First, from (12, 0, -4), the hero walks right to the side wall and then forward. He should stop with x between 19 and 19.5 and z near -2.5, short of the trap. Second, with the portcullis down, walking forward should stop him at z about 34.4 to 34.5. Sliding right along the back should leave him at (19.5, 0, 34.5), with Player.isReachable still true. The robot test no longer needs to spawn a robot by hand. It can run the level to the second wave, assert one archer, one minigun samurai and one robot, keep the robot alone, and check that its rifle shots harm the hero.